The AI job state for an abandoned task is spelled "Canceled", while newer code, such as the attention counts in the summaries, spells the same idea "Cancelled". The mixed spelling makes names harder to search and easy to mistype. The project wants one spelling, "Cancelled", used everywhere. Jobs should still be cancelled and reported to the user exactly as they are now.

In LanguageModelService, three places use AiJobState.Canceled. The wait loop treats a cancelled job like a missing one and throws a ServiceException that asks the user to try again. The cancel method switches a job that is still Waiting to that state. Cleanup does the same for Waiting jobs created before now minus LongestWait minus five minutes. None of this logic changes. Only the member name changes, so the code matches the "Cancelled" spelling the summary records already use. Adding a second, alias member would keep both spellings alive, which is the very thing I want to get rid of.

The enum is defined in another file, so I rename the member there and then check for any other references. The part that needs a careful look is persistence. If AiJobs stores the state as a string, rows already saved as "Canceled" would stop mapping, so I may need a migration or a value conversion. If it stores an integer, renaming is enough. A test should cancel a Waiting job and check that it ends up Cancelled and that the waiting call throws the try-again message.